The maintenance assignments CSV export cannot be produced from the duty model: it expects columns the model does not expose under those names, plus completion and notification fields the program never records. The export should work and fill those columns sensibly, without changing how duties are saved.

The duty model stores its data as Date, AssignTo, Type and UserID. It also has the JSON-ignored IsCustomScheduleDuty helper. The maintenance assignments export reads the same data under different names: DateAssigned, AssignToType, DutyType and a lowercase assignToID, whose casing is unclear but has to match. It also reads DateCompleted and NotificationSent, which the program does not track. Renaming the stored properties would change the serialized JSON and probably break other callers. So I am adding read-only pass-through properties marked [JsonIgnore], which leave the persisted form exactly as it is.

DateCompleted and NotificationSent have no source. I am making them plain settable properties, also [JsonIgnore], so they stay local at null and false, and I am saying so in a comment. The territory assignment model gets the same treatment in parallel.

A test should check two things. First, serializing a duty produces no new keys. Second, each alias mirrors its backing property, and an export row shows an empty completed date and false for notification.